The action-list editor and the hot-folder dialog can open larger than a 1280x1024 screen, or with controls positioned beyond their parent's right or bottom edge. On smaller monitors this hides buttons and fields. Both dialogs should fit on such a screen when shown, with every control inside its parent. A regression test should catch it if that breaks again.

The need is a regression test in the client UI tests. ActionListEditorFrm and FolderForm currently have no check on their shown size or on where their controls sit. A designer edit or a layout change can push a form past 1280x1024 or leave a control off its parent's client area, and nothing catches it. Whatever layout fix these forms need belongs in the forms themselves. This test pins the outcome. I follow the pattern of the existing drop-zone test. I run the forms on a dedicated STA thread, capture any exception into a variable, join with a one-minute timeout, and assert the error is null afterwards, so xUnit sees assertion failures from the UI thread. I build the editor as ActionListEditorFrm(new ActionCollection(true), true, true, true) and the dialog as FolderForm(null), then show each and dispose it.

After Show, I check the form's Width and Height against 1280 and 1024. Then I recurse through its controls. A child's Right must not exceed the parent's ClientSize.Width, and its Top must be less than ClientSize.Height. Requiring the control to start inside vertically, not end inside, leaves room for scrolled content. I don't descend into arbitrary UserControls, because an action's settings page comes from its plug-in. ActionSettingsControl is the exception and gets walked, since that one is ours. Failure messages carry the parent and child names, the bounds and the client size, so a broken layout is easy to locate.